Two form tests in FormTests open a window but never dispose it themselves. They rely on the control-X shortcut or the exit button to tear it down. If an assertion fails partway through, the form stays alive and can keep its registered hotkey. That leaks into later tests and makes failures cascade. Each test should always clean up its window, even when it fails.

Shortcuts_WorkOnTheOptionBoxesAndTheList and ExitButton_ClosesTheWindow_AndReleasesTheHotkey both get a form from Ui.Open() and assume the code under test disposes it. In the first test, only the final Control|X press closes the form. If the text-clearing assertion or the Assert.Single on the items fails, the form is never closed. In the second test, PerformClick on m_exitButton closes it, so a failure before that point also leaves the form open. A leaked form probably still holds its hotkey registration, and later tests that try to register the same hotkey or open a new window could then fail for reasons unrelated to their own code.

I will wrap each form in a using block. Calling Dispose on a form that is already disposed should do nothing, so the normal path is unchanged and the failure path gets cleaned up. A try/finally with an explicit Dispose would also work, but using is shorter and states the intent. In the exit-button test, the RegisterHotKey check has to run after the form is gone, so it stays outside the block. The handle is declared before the block and assigned inside it, and it stays usable after disposal only as a plain value for the hotkey calls. The assertions themselves do not change. The tests should still confirm IsDisposed after the close action, and that the hotkey is free for that handle afterward.